The progress/encoder class that drives multi-movie encoding no longer builds against the current MovieStudio interop. The media-format subtype and file-type enum members it uses have new names, and the bare name `MediaFormat` now resolves to the wrong type. It also pulls in several namespaces it does not need. I want it to compile again and to behave exactly as before. A GIF target with no explicit profile should still fall back to the single profile. The valid input extensions should still come from the interop's image file types.

In `ProgressVideoEncoderProject`, the constructor takes a `MediaFormat format`. When no profile is given, either for the row or for an individual item, it checks `format.MediaFormatSubType == MediaFormat.MediaFormatSubTypeEnum.mfst_GIF` and forces `nProfile = 0`, because GIF has only one profile. `initExtensions` fills `m_aValidExtensions` from `Moviestudio.Instance.GetFileExtensions(Filetypes.Image)`. The interop now names these members `SUBTYPE_MEDIA_FORMAT_GIF` and `FILETYPE_IMAGE`, so both comparisons and the extension call fail.

The name `MediaFormat` also clashes. There is now a `VideoConverter.Classes.MediaFormat`, and elsewhere a file needs an alias to pick it. This file lives inside `namespace VideoConverter.Classes`, so members of the enclosing namespace are looked up before the file's using directives. An alias at the top of the file would probably be shadowed by the local class rather than win. For that reason I'll spell out `MovieStudio.Interop.Profile.MediaFormat` in the parameter type and in both GIF checks, instead of adding an alias as the sibling file does.

While I'm here I'll drop `Common.Logging`, `Peru.Interfaces`, `VideoConverter.TypeWrappers`, `VideoConverter.Types` and `MovieStudio.Comm`, which this file does not appear to use. I still need a full build to confirm nothing else depended on them. Callers that construct this class with a format object must pass the interop type, not the local `MediaFormat` class; I'll check them. A test should pin down three things. A GIF-subtype format with a null profile still gets profile index 0, both at row level and per item. A non-GIF subtype keeps the normal profile selection. `initExtensions` still yields the image extensions.